The plastic-moment points taken from the pile's MpList have their elevations divided by ds along with the moments. This puts the plastic hinge depths in the wrong place. Elevations should stay in their own units, and only the plastic moment should be scaled by ds.

In the loop that fills fakepz and fakemp from geopile.MpList, each entry's Z value is divided by ds, and so is the governing plastic moment. That moment is the smaller of MpPositive and the negated MpNegative. The comment says both are meant to be divided. Scaling the moment by ds makes sense, since it turns a section capacity into a per-unit-width value. The elevation is a position along the pile, though, and dividing it by ds shrinks or stretches the Mp profile along the depth. Whenever ds is not 1, a depth lookup against fakepz returns the wrong moment.

The fix is to store Z unchanged and keep the division only on the moment. The comment needs updating so it no longer claims the elevation is divided. Before I do this, I need to check whether any code that reads fakepz was undoing the division, because fixing one side and not the other would break that. A test should use ds other than 1 and check two things: fakepz matches the input Z values exactly, and fakemp equals the min-of-magnitudes divided by ds, for example 150/ds for +200/−150.